The v3 pricing profile form no longer builds. The brand and vendor filter setup refers to filter-type names that do not resolve. The year boxes' Leave handler calls the year-formatting helper by its bare name, which the compiler cannot settle. The form should compile again and behave as before: brand and vendor filters open with the right kind of list, and leaving a year box still reformats the year and updates the group's range.

Right now, opening the brand filter sets ucBrandFilter.filterType to uc_Filter.FilterType.filter_brand, and the vendor filter uses filter_vendor. Those names do not resolve, so the form fails to build. The same is true of the bare Car_Year call in txtYearStart_Leave. The other pricing profile forms make the same call, and I am qualifying it as LORRILIA.Misc.Car_Year in each of them. That suggests the bare name is ambiguous, probably because a PRIRELOR.Misc module is also in scope. I am qualifying it here the same way so the call keeps reaching the same helper.

For the filter type, I could add or reshape an enum on uc_Filter, but that means changing a shared control for the sake of one form. Instead I assign the plain values, 0 for brand and 1 for vendor, with a short comment beside each. I still need to check that filterType accepts an integer, and that 0 and 1 are the values uc_Filter actually treats as brand and vendor. The year handler's behaviour must not change. Car_Year may rewrite sender.Text, and Selected_VGroup is updated only when the text changed and a group is selected. Since sender is late-bound, the rewrite has to keep flowing back into the box.

A test should check three things. Leaving a year box with a reformattable year updates the year range. Leaving it with no group selected causes no error. The brand and vendor filter windows each load their own preferred and exclusion lists.